On the C8 mic limiter graph, the user cannot change the limiter threshold by dragging on the graph itself. It can only be set from the threshold list. Dragging the limiter line up or down on the picture should move the threshold and redraw the graph, the same way other graph-based controls work.

The mic limiter picture, MicLimiterPic, is probably only a rendered image today. The threshold changes through the MicThreshold combo box, and mouse input on the picture does nothing. I want a press inside the limiter handle, LimRect(0), to start a drag. Vertical movement then maps to threshold steps and writes MicThreshold.SelectedIndex, so the existing change handler sends the value and redraws. Going through SelectedIndex, and not a separate state variable, keeps one source of truth. I need to check the pixel-per-step scale against how the graph is drawn, and clamp at both ends of the list so a long drag can't go out of range.

The test selects table row 2 after a Wi-Fi connect and presses 5 px inside the handle. It moves up 22 px, releases, and expects the index to drop by 10. That pins both the direction (up lowers the index) and the scale. It also checks that the picture still has an image after the drag.